The transfer options page has several problems. Opening it marks the settings as changed even though the user has touched nothing. Cancelling the cache-folder picker replaces the cache path with the text "Select a folder to store." instead of leaving the old path alone. Picking a local folder can store a path that is not a proper local file path. In two of the layout branches that show the extract-channel buttons, the save buttons stay hidden. Settings should only read as dirty after real edits, cancelling should change nothing, chosen folders should be usable paths, and save buttons should appear.

In the constructor, `TransferOptionViewModel_PropertyChanged` is subscribed before `SetBitDepthList()` runs. The comment there says this means building the first list already marks the instance dirty, so a freshly opened page looks modified. I will subscribe after `SetBitDepthList()` so the initial build raises nothing the handler sees. I will also update the comment to match. Any property notifications that happen later still reach the handler.

`OnOpenFolderCommand` writes a prompt string into `LocalCachePath` when the picker returns null or no folders. That string then sits in a setting meant to hold a path, and it may get saved. The simplest fix is to return and keep the current value. For the path itself, the code unescapes `AbsolutePath` and switches to `LocalPath` only when `HostNameType` is not `Basic`. For an ordinary file URI, `AbsolutePath` is a URI-style path, probably with a leading slash before a drive letter on Windows, and is not what a file API expects. `LocalPath` gives the native form and is already unescaped. So I will also use it whenever `Path.IsFile` is true. The host case stays as it is. The unescaped `AbsolutePath` remains the fallback for non-file URIs without a host.

In the two branches that set `editBtnPanelMargin` and turn on `bShowExtractChanBtns`, `bShowSaveBtns` is never set, so the save buttons stay hidden. I will set it to true next to the extract flag in both branches. I still need to check that the branches that hide these buttons also reset `bShowSaveBtns`.

Tests should cover four things. A new instance is not dirty. Cancelling the picker leaves `LocalCachePath` unchanged. A file URI produces a native local path. Both layout branches show the save buttons.